Two round rules misbehave. When a buff replaces another one that is still active, the replaced buff's countdown keeps going and ends the new buff too early, well before its own 8 s. When a row's value is split among several blocks, the split can sometimes give a block a value of zero. Both should be fixed, and the round tests should catch either problem if it comes back.

In GameMain.Startbuff, StopBuff runs and then a new BuffTimeReduce coroutine starts, but the one from the earlier buff is never stopped. Its countdown runs out on the old schedule and cuts the new buff short. My plan is to stop the running coroutine by name before starting a fresh one, also by name, so that the name-based stop matches it. The existing buff-swap test only checks values right after the swap, so it cannot see this. I will let 4 s pass before giving the firepower buff, then wait 5 s. That is past the point where the speed timer would have expired, and firepower must still be doubled. After another 3.5 s, which is past the fire buff's own 8 s, firepower must be back to normal.

In CreateCtr.AllotBlockValue, one retry counter is shared by every cut point in a call, so all redraws of duplicate cut points together are capped at BlockCount − 1. Once that budget is spent, a repeated cut point stays in the list and produces a zero part. I will instead keep redrawing while a free cut point remains, and break only when the list already holds SumBlockValue() − 1 points. A zero part is then unavoidable only when the row value is smaller than BlockCount. I will confirm that the row value used in the test is probably larger than 7. Because the draw is random, a single call per count proves little, so I will run each of 2, 4 and 7 twenty times. Each run must check the part count, that the parts sum to the row value, and that no part is zero. The test name should state the positivity requirement.